When the EDO server answers a document request with 401 Unauthorized, the client refreshes the token and repeats the request. If the server still answers 401 after a refresh that reports success, the client refreshes and repeats again, with no end. The program then hangs or crashes on a stack overflow instead of reporting an error. This affects getting the document list, single documents, drafts, XML and signing. Each of these calls should retry once after a fresh token. If the second attempt is still refused, it should go through the usual error handling and tell the user.

Every EDO call in this class handles a 401 the same way. It checks `response.StatusCode == Unauthorized && GetTocken()`, and if both hold it calls itself with the same arguments. Nothing limits the depth. A refreshed token is no guarantee that the next request is accepted: the account may lack rights to that document type, or the server may reject the session for some other reason. If `GetTocken()` keeps returning true while the endpoint keeps returning 401, the method recurses until the stack runs out. Each level also makes two network round trips, so the user sees a long freeze before the crash. The non-OK branch and `FailApi` are never reached.

The smallest fix is to let each method know whether it is already the retry. I'll add an optional `int count = 0` as the last parameter and add `count == 0` to the condition, placed before `GetTocken()`. The short-circuit then means a second 401 does not even try another refresh. The recursive call passes 1. A 401 on that second call falls through to the existing non-OK handling, so the user gets the same failure path as for any other bad status.

I considered a field on the class that marks a retry in progress. That is shared state: one failed call could leave it set for an unrelated call, and nested calls would interfere. Turning each method into a loop would restructure nine bodies that differ in their return types and in how they build requests. The parameter keeps the change local and obvious.

The methods to cover are `GetDocumentList`, `GetOneDocument`, `GetJsonDocDraft`, `GetJsonDocDraftINWaybill`, `GetXMLByteOutDoc`, `TryFetchFindXml`, `GetXMLByteInDoc`, `FetchDraftWaybillJson` and `SignDoc`. `TryFetchFindXml` has an `out` parameter; an optional parameter may follow it, and the recursive call simply passes `out responseContent` through. `SignDoc` already has an optional `typeDocForFindXmlRefresh`, so `count` goes after it. Its retry repeats the whole signing, credential and XML preparation included, so capping it at one repeat matters most there.

Because the new parameter has a default, existing callers compile unchanged. Public signatures do change, though, so anything calling these methods by reflection or positional named-argument tricks needs a look. The class probably has other methods with the same self-retry pattern that I should check and treat the same way. `GetTocken` itself may also recurse or loop on failure; that still needs checking.

A test should run a local HTTP server on a loopback port. The server answers every document request with 401 and the token request with success. The test then calls one of these methods and asserts three things: it returns rather than overflowing, the document endpoint was hit exactly twice, and the bool-returning variants return false through the failure path. A companion case should answer 401 once and then 200. It should confirm that the single retry still succeeds, so the cap does not remove the refresh behaviour that exists today.